The Snapshot screen-capture window does not come up cleanly: its drawing document starts with no page, yet setup immediately adjusts the first page's stationery. Saved captures also do not land inside the chosen folder under Mono on Linux. Both should work there too.

In the ScreenShot form's setup I assign rtsDocument to SnapShotScribble.Document and then reach for SnapShotScribble.Document.Pages[0].Stationery to clear AlignImageWithMinSize. Nothing puts a page into rtsDocument first, so that index probably fails on an empty collection and the form never finishes loading. The fix is to add a new Page(rtsDocument) to rtsDocument.Pages right after the assignment and before Pages[0] is touched. I would rather do that here than guard the Pages[0] access, because the scribble control needs a page to draw on anyway. Later code that assumes exactly one page still needs a look.

The save path is built as sPath + "\\" + name. On Linux the backslash is not a separator, so the file gets a backslash inside its name instead of going into the folder. A path that already ends in a separator also doubles up. Path.Combine handles both cases. The name from defaultFileName and the time stamp is never rooted, so it cannot override sPath. Tests should check that the form opens with a usable first page and that a saved capture appears inside the configured folder.